When a player finds a word and then asks the game to solve the puzzle, the found word's highlighter is apparently not handled correctly: solving processes every word again, including ones already found. Solving should keep the found word's existing highlighter, highlight each remaining word once, and leave every word on the board visibly covered.

The solve loop in GameBehavior walks every entry of wordPlacement and builds a FoundWord for each one. It never checks whether the player already found that word, so a found word goes through the found-word path a second time. The fix is to skip any word that CheckCorrectWord(word, true) reports as already found (it returns -1) and leave its highlighter alone. I prefer this to clearing all highlighters and redrawing them, because the player's own highlighter then stays exactly as it was.

For the test, a count of active highlighters is not enough. A wrong or misplaced highlighter could still give 9. So MainScene.BoardRows lowercases any letter that sits under a shown highlighter. It works this out by rotating the letter's offset by the highlighter's z angle and comparing the result to half the highlighter's dimensions. The SelectionTests case then starts stored level (0,0), drags word 0, solves, and asserts 9 active highlighters. It also checks that every cell from start to end of each word comes back lowercase, stepping by the sign of the x and y deltas so diagonal words are covered. FinishTests compares BoardRows against the letters, so it now needs ToUpper.